The quotation mapping in the GNP product handler, and in the matching GNB, GNR, BUS and GFP handlers, is full of redundant casts. Boxed quotation values are unboxed as short and then wrapped in an explicit int cast, and the calculation basis is cast to its own enum before the switch. This noise makes the mapping harder to read. The code should be simpler, with exactly the same behaviour.

Today the handler reads values such as ShortenedPremiumPaymentTerm and OccupationClass by unboxing kv.value to short and then casting the result to int. The short unbox is the part that matters, because the value arrives boxed as short and a direct int unbox would throw. The conversion from short to int happens implicitly on assignment, so the outer cast adds nothing. In the same way, the switch casts quoteInput.CalculationBasis to CalculationBasis, and the cases already compare against CalculationBasis members. That means the property is probably already of that enum type, and I'll confirm this before dropping the cast. I keep the unbox to short everywhere. Replacing it with a conversion helper such as Convert.ToInt32 would quietly accept other boxed types and change how bad input fails.

The same pattern sits in the GNB, GNR and BUS occupation mappings and in the GFP DeferredPeriod mapping, so I'll tidy those too. Their comments about unboxing as short still hold. Only the widening now happens implicitly. Tests should pin three things. A short-boxed value maps to the same number. A value boxed as another type still throws InvalidCastException. Each calculation basis still picks the same amount as before.